Several geometry wrapper classes in the Safe.FMEObjects namespace pack whole member bodies onto one line. Examples are GetPartAt, RemoveEndPart, ResolvePartDefaults and the private Part helper, and some iterator constructions run far past a sensible line width. This makes the wrappers hard to read and review, and it is inconsistent with the multi-line members in the same files. I want these members laid out in the usual braced, multi-line style, with long lines wrapped. Behaviour must stay exactly the same. This is a formatting cleanup only.

In the composite surface wrapper, GetPartAt, RemoveEndPart and ResolvePartDefaults are one-line methods. GetPartAt and RemoveEndPart go through a private Part helper, which casts the native ISurface to IGeometry and calls FMEOGeometryTools.Wrap. GetPartAt passes false for ownsNative, and RemoveEndPart passes true. The SimpleSurfaceIterator property getter and GetIterator both build an iterator in a single very long statement. Other members, such as ReleaseNative, already use braces on their own lines. Nothing here is broken. The problem is only readability and inconsistency.

I expand each one-liner into a braced body and break the long iterator constructions after the `this` argument, so the native iterator call sits on its own continuation line. I could use a formatter pass over the whole file, but that would probably touch unrelated members and make review harder. Keeping the edit to these members keeps it easy to check. I leave every expression untouched, including the casts, the ownsNative flags and the registration of iterators in simpleSurfaceIterators_ and surfaceIterators_. Mixing in even a small logic fix would hide it inside whitespace noise.

The same one-line pattern appears in the sibling wrappers for composite solid, multi surface, B-rep solid and multi solid, so I reformat those the same way for consistency. Each file keeps its own existing indentation width. There is no new behaviour to test. The checks are that the project still compiles and that the existing geometry tests pass unchanged. A quick check should confirm that the ownership flags passed to Part are still false for GetPartAt and true for RemoveEndPart.